The scheduler view has several problems. Jobs in the failed state show no text in the state column. Deactivating or reactivating a job can reset a stale copy of it when that action is the first edit, so the reset or the recalculated next run is lost. Adding a new job as the first edit can drop the new row. Choosing save-and-close when nothing could be saved closes the view and throws away the user's edits. Each of these should behave as the user expects: the state is shown, the action applies, the row stays, and the edits are kept.

The state column's image combo lists Initial, Executing, Invalid, NotStartable and Deactivated. It has no entry for ScheduleItem.State.Failed, so a failed job shows an empty cell. The fix is one more item, "Fehlgeschlagen", in the same list.

The other problems have one cause: the first edit takes a lock, and that lock reloads the schedule. The deactivate handler fetches the item with GetCurrentItem, calls Scheduler.ResetItem on it, and only then calls CurrentItemChanged(Deactivated). That call probably takes the first lock, and the reload replaces the row's object. The reset therefore lands on an object the grid no longer holds. The reactivate handler has the same fault: it calls CurrentItemChanged(Initial) and then resets and recalculates the local variable, which may now be stale. Holding the lock up front everywhere would be a bigger change. The simpler route is to do the state change first, because it is the step that can reload, and then fetch the current item again before ResetItem and CalcNextExecution. The deactivate handler must also change order, so it marks the item first and then resets. The new-row button has the same fault: AddNewRow followed by a reload loses the row. So I call Lock() before AddNewRow. Locking a second time should be harmless, but I still need to check how Lock handles an existing lock.

In the save path, the branch where nothing is saved leaves result unchanged. With saveAndClose set, the view then closes anyway and the user's edits are lost. In that case I set result to false so the view stays open. Any caller that reads this result should be checked to make sure false keeps the form open.

Tests should open the view with seeded jobs. One test deactivates a job as the first action and checks that the service received the reset for the reloaded item. Another reactivates a job and checks that the next execution was recalculated on the reloaded item. Another clicks New and checks that the new row survives the lock. One more shows a Failed job and checks that the state entry appears, and one checks that a failed save-and-close leaves the form open.